The Android UI code still looks up views through the old resource class and old IDs. It reads `Selbevio.UI.Android.Resource.Id.update_sources_container` and `scroll_view`, but the layouts now use a renamed set of resources. These views should be wired to the current resource IDs so the code builds and finds its child views again.

The `UpdateWithSourcesItemView` constructor locates its `LinearLayout` for sources and its `HorizontalScrollView` through `Selbevio.UI.Android.Resource.Id.update_sources_container` and `Selbevio.UI.Android.Resource.Id.scroll_view`. The rest of the Android code already uses the `Selbevio.Resource` class and is moving to new names, such as `icon`, `list_header` and `follow_button`. So this view has to follow, using `Selbevio.Resource.Id.sources_container` and `Selbevio.Resource.Id.source_scroller`. I could keep a compatibility alias for the old namespace, but every other call site is switching directly, so a clean rename is simpler.

The constructor then reads `GetChildAt (0)` padding to compute `max_source_width`. If the layout inflated by `resource` does not actually contain these IDs, `FindViewById` returns null and later use fails, so the layout XML probably still needs a look to confirm the IDs exist. A quick test should inflate the item and assert both fields are non-null.